When I remove a single frame in the image export frame list, the wrong frame can be deleted. The frame I highlighted in the list should be the one removed. The view should also never keep showing a frame that has been disposed, whether I remove one frame or clear them all.

Right now the single-remove branch disposes `mSelectedFrame` and removes it from `mAddedFrames`. That is the current frame, which is not necessarily the one highlighted in the list, `mSelectedFrames[0]`. So the user can delete a different frame from the one they picked. If the deleted frame is also the current one, `SelectedFrame` still points at a disposed object until the index logic afterwards reassigns it. The clear-all command has the same problem: it disposes every frame while `SelectedFrame` still refers to one of them.

The fix is to take the highlighted frame. If it is the current frame, set `SelectedFrame` to null through the property, probably so change notification and bindings release it, and only then dispose and remove it. The clear-all path gets the same null assignment before `DisposeAll`. The existing `selectedTimeIndex` clamping and reselection stay as they are.

A test should cover three cases. Removing a highlighted frame that is not the current one leaves the current selection alone. Removing the current frame nulls the selection before disposal. Clearing all leaves `SelectedFrame` null.